Turning a data record, a job booking request, a job item manifest request, or a single location into a `Direction` is currently done by hand. Each call site passes the full list of from and to fields, sixteen positional values, to the existing constructor. That is repetitive, and it is easy to swap a from field with a to field or a depot with a site without anyone noticing. I want `Direction` to be buildable directly from each of these sources, with the mapping defined once, so callers stay short and consistent.

`Direction` today has a constructor that takes each field separately. Judging by how I will chain to it, the order is both consignee keys first, then the from name, three address lines, postcode, depot and site, then the same for the to side. Every caller holding an `IDirectionalRDTO`, a `JobBookingRequestDTO`, a `JobItemManifestRequestDTO` or an `ILocation` has to spread those fields out itself. With sixteen mostly string arguments in a row, the compiler catches almost no mistakes.

I'll add one constructor per source, each chaining to the existing one, so the existing constructor stays the only place fields are assigned. I considered having the request DTOs implement `IDirectionalRDTO` instead, but their property names differ. The booking request uses `FromPkId`/`ToPkId`. The manifest request uses `FromConsigneeID` and `FromLocation`/`ToLocation` and has no depot at all. Making them fit would mean reshaping public request contracts, so explicit constructors with an `using Dallerel.Model.Public.Jobs` import are less invasive. A few mappings need a written note. For the manifest request, the consignee ids become the keys, the locations become the sites, and both depots are null. An `ILocation` fills both sides with itself, so a leg built on it starts and ends there. Its `Suburb` and `City` become the second and third address lines, `SiteCode` is the site, and depot is null.

Passing a null source will throw, which I accept, as with any field access. Tests should pin each mapping into its slot. They should check that from and to never swap, that depots stay null for the manifest request and location cases, and that both sides of a location-based direction are identical. The call sites that currently build directions by hand probably deserve a look so they can move to these constructors.